The FrontPage page tests assume the default catalogue ships FrontPage's server plug-in classes. They check that the ISP's FrontPage settings land in the server's "frontpage" store, and they run usage collection against that plug-in. The catalogue is changing so that it names no FrontPage plug-in class at all, because FrontPage's site classes depend on w3svc's and WebHosting's site classes, which are left out. The tests need to describe and check that catalogue, so they stop failing for a reason that is not a bug.

Today the header comment of FrontPagePagesTests says the default catalogue names FrontPage's server classes but not its site and user classes. Two tests rely on those server classes. The ISP settings test checks the page's check-mark images, then reads web.Store("frontpage") and asserts that the NoIndexServer and ListSystemDSNs properties have value "1". The site admin test calls CollectUsage on the admin engine before it deletes the site, so that usage collection reaches the server's FrontPage plug-in. Once the catalogue drops every FrontPage plug-in class, nothing writes that store and nothing answers the usage call. Both steps then check behaviour that no longer exists.

I can see two ways to handle this. One is to register the server classes just for these tests. The other is to make the tests match the default catalogue. The file states that it tests the pages as a user reaches them, and the README explains why the classes are left out. So I'll take the second way. I'll rewrite the header to say that no FrontPage plug-in class is named and that the settings are therefore kept by the engine. I'll remove the store assertions and the CollectUsage call.

Everything that still holds stays in place. The ISP page must keep showing NoIndexServer and ListSystemDSNs checked and RestrictWindowsAccountVisibility unchecked. The site page must still report "The plug-in for frontpage is not installed" and show its settings. DeleteSite stays as cleanup. Other files may still read or expect a "frontpage" store, and the README wording should match the new comment. Both of those need a look.